The routing-query result cache and the status-updater helpers it calls use method names that have nothing to do with what the methods do. A lookup by address is called DisposeSymbol, running the query is DeployFunction, appending and removing results are ListDeployment and TestNode, and the domain test is DeleteImage. Anyone reading the callers or the overrides in the derived query services cannot tell what happens without opening each method. The methods should carry names that say what they do, everywhere they are declared, overridden, called or mentioned in comments, with behaviour left exactly as it is.

The class holds a query and a flattened lookup guarded by the flattenedReady ManualResetEvent. DeployFunction resets the event before it replaces the results, so a lookup made during the rebuild waits. ListDeployment builds a new array with the added results, and TestNode builds one without the removed results. Both rebuild the lookup. The flatten step sets the event in a finally block. If the build fails, it leaves flattenedResults null. DisposeSymbol waits on the event with no timeout and returns null when there is no lookup. Six route methods pass the related results to QueryResultStatusUpdater. ListEmulator and DeployView handle made and unmade routes. EditXmlFile and DisposeTemplate split on DeleteImage for made routes. ChangeAssistant and EnableDatabase do the same for unmade routes, but they skip the test when subjectDomain is null.

None of these names describe this behaviour, and it is unclear why they were chosen. The problem spreads beyond this file. The derived services override ToggleActivator, TestDeployment and JoinAddin, which really are "results for routes made", "results for routes unmade" and "create query". The updater's UncheckDockingPane returns the far-end address for the subjects' I/O style. Comments in all these places point at the bad names, so the confusion compounds: one comment says EditXmlFile and DisposeTemplate "split on the same DeleteImage test".

I'll rename instead of adding well-named wrappers or obsolete aliases. Wrappers would leave two names for each operation, and the misleading ones would keep showing up in IntelliSense and in overrides. The abstract overrides can't be aliased cleanly anyway. The base declaration and every override have to change together, or the derived classes stop compiling. The rename has to be complete: the cache methods, the updater's extension methods (including both IsWithin overloads, the domain one and the subjects one, which loops over subjects.Domains and calls the domain overload), the base-class abstract members, and every comment that names them. That includes the comments in the route-collecting services about which results go to appending versus removing.

I'll also keep the names in step with one another. The four domain-aware methods get symmetric made/unmade and within/outside names, so the pairing the comments describe shows in the names too. Each cache method's name should match the updater method it delegates to, so a reader can follow the call by name.

Nothing should change in behaviour. The event semantics, the null result after a failed flatten, the early yield break when the far-end address is Address.FullyMasked, and the order of lookups (original address, then AliasedBy, then Aliasing, each only if the lookup has an entry) all stay as they are. Anything that refers to these members by string, such as reflection, serialization or logging, probably needs a look, because the compiler won't catch it. The same goes for callers in the files I'm not editing directly.

Existing tests should pass after a mechanical update to the new names. It's worth adding tests that pin down the behaviour the names now promise. For a non-null domain, the within and outside variants should never both return results for the same route. The unmade-within variant with a null subjectDomain should skip the test and pass the null on. The lookup should return null after a failed flatten instead of blocking. Related results should come back in the original, aliased-by, aliasing order.